The file-transfer login (user and password) is fixed in the code, so a site that needs a different account has to rebuild. It should be settable from the application's configuration, and fall back to the current built-in login when nothing is configured, so existing installs keep working.

Today TXCARE_FTP_USER and TXCARE_FTP_PASSWORD are public static readonly strings set to literal values. The same pair is duplicated in a class in BELROBEX.DatabaseServer, so I have to change both places the same way or they will disagree. I keep the field names, types and static readonly form so every caller reads them exactly as before. I initialize each one from ConfigurationManager.AppSettings, using the keys TxCareFtpUser and TxCareFtpPassword, and use ?? to fall back to the existing literal. The projects probably need a reference to System.Configuration, and I still need to check that.

There are some edge cases. A missing key gives null, so the default applies. A key that is present but empty is not null, so the empty string is used as is. Because the fields are static readonly, the values are read once when the type is initialized, so a config change needs a restart. Tests should check that the defaults appear when the keys are absent and that the configured values appear when they are set, in both classes.